The rollup job throws a NullReferenceException when it starts or finishes without an agent, because it notifies the O3E phantom repository through `_agent.Repository`. Rollup jobs that run with no agent should go through their start and finish steps without crashing.

Right now `NotifyO3ERepositoryJobStarted` and `NotifyO3ERepositoryJobFinished` read `_agent.Repository.RepositoryType` straight away. If the result is `RepositoryType.O3EPhantom`, they cast the repository to `Contracts.O3E.Phantom.IO3ERepository` and call the snapshot-deletion notification. In at least one path, probably the one the other changed files enable, `_agent` can be null, and the first dereference throws. With no agent there is no repository to notify, so the right behaviour is to skip the notification. I'll add a null check on `_agent` to the existing condition in both methods. I prefer that to throwing earlier or guarding at every caller, because these two methods are the only spots in these lines that touch `_agent.Repository`.

I am not checking `_agent.Repository` for null. That would be new ground, and the existing code assumes an agent always has a repository. Other uses of `_agent` elsewhere in the class still need a look so the null case is covered everywhere. A test should run a rollup with a null agent and show that start and finish complete. A second test should confirm that a phantom repository still gets both the started and finished notifications when an agent is present.